In the IP interface's CanSendPacketTo and ShouldReceive, the incoming address is cast into a local whose name either differs from the interface's own ipAddress field only by letter case or hides that field completely. That makes it hard to tell at a glance which address is being checked against which. The naming should be clearer, and behaviour must not change.

In CanSendPacketTo, the cast result is called ipaddress, and it sits right next to the field ipAddress in the call IPAddress.IsInNetwork(ipaddress, ipAddress, mask). One character of case decides which argument is the remote address and which is the local one. In ShouldReceive it is worse: the local is named ipAddress and hides the field, so only the "this." prefix in the Equals check separates the destination from the node's own address. A later edit that drops "this." would compile and quietly compare the address with itself. I am renaming the local in both methods to destination rather than renaming the field, because the field is probably used elsewhere and the incoming address is the thing that needs a descriptive name.

The argument order to IsInNetwork stays destination, local address, mask. The broadcast comparison against IPv4Address.Broadcast is untouched, and so is the early false return for non-IP addresses. I am making the same kind of rename in the address classes and in ArpPacket.SwitchToArpResponse. Tests should pin down that nothing changed: a non-IP address is rejected by both methods, and an address inside or outside the subnet gives the matching CanSendPacketTo result. ShouldReceive should accept the node's own address and the broadcast address, and reject any other.